In the companion menu's fade-in setup, the flag that marks episodes 7 and 8 has an opaque name that says nothing about what it means. Give it a descriptive name so the renderer-enabling logic reads clearly, with no change in behaviour.

When the active menu is not the map, this block sets a boolean to true if GameLogic.EpisodeHandler.GetCurrentEpisode() returns 7 or 8. It then loops over PART_COUNT parts. Each renderer is enabled unless that flag is set and the index is at or past PART_BG_GAMEVIEW_TOP. Each part's vertex alpha is zeroed so it can fade in. The flag is called b0404, and it is unclear what that name refers to. A reader has to go back to the episode comparison to see what it gates. I'm renaming it bPortalOrFutureEpisode, which names the episodes it stands for. I'm keeping it a plain local rather than pulling the episode check into a helper, because it is used only in this loop.

The condition, the index comparison and the alpha multiply stay exactly as they are. This is a pure rename. The same kind of cleanup is happening in the companion note and hint pages, where names like num and num2 become descriptive. Nothing else needs to change. A test, if any, should confirm that for episodes 7 and 8 only the parts below PART_BG_GAMEVIEW_TOP get enabled renderers, that every part is enabled in other episodes, and that alpha still starts at zero.